When a sync batch contains both a delete and an insert for promotion items, the insert is still executed, unlike every other table pair. Promotion items should follow the same rule: a pending delete drops the matching insert so stale rows are not reinserted.

The code walks the pending command names in listCommands and, for each table that has a "_delete_..." entry, removes the corresponding "_insert_..." key from temp. Every other pair shown uses the same suffix on both sides, such as _delete_cad_produto_codbarra and _insert_cad_produto_codbarra, or _delete_promocao and _insert_promocao. The promotion-item line breaks that pattern. It checks for _delete_promocao_item but removes "_insert_cad_promocao_item", a key that probably never exists in temp. So the Remove silently does nothing, and the promotion-item insert survives alongside its delete.

The fix is to remove "_insert_promocao_item", matching the naming of the delete and of the sibling promotion line. The other option would be renaming the delete key to the cad_ form, but that would have to match whatever produces these command names. Changing only the wrong insert key is the smaller change. I still need to check that "_insert_promocao_item" is the exact key used where temp is built. A test should queue both promocao_item commands and confirm that only the delete remains.